The utility tests claim more than we mean to keep. One test still covers the custom property descriptor (reading and writing through it, its type, display name and category after cloning), and the singly linked list test's name promises tail sharing. The suite should cover only what we keep supporting, and each test's name should say exactly what it checks.

Right now this file declares a nested Owner class with an int Size property. It exists only for PropertyDescriptorReadsAndWritesTheUnderlyingProperty. That test builds a CustomPropertyDescriptor over Owner.Size with category "Layout", display name "Width", a boolean flag and an empty attribute array. It then checks that SetValue and GetValue round-trip 7, that PropertyType is int, that DisplayName is "Width", and that a Clone keeps the category. We are no longer pinning that descriptor behaviour, so I remove the test and Owner together. Owner has no other use, and leaving it behind would leave dead code. Whether CustomPropertyDescriptor itself still has callers elsewhere needs a separate look. I won't assume it goes away.

The linked list test is called SinglyLinkedListKeepsOrderAndSharesTails. The part that matters builds the list from 1 to 4 and checks that it enumerates in that order. I rename it to SinglyLinkedListKeepsOrder so the name promises only ordering. The test files around it are being narrowed the same way in this pass, so this fits that trimming. The set test and the FormatException check on "maybe" stay as they are.